When a page contains an image without a src, or with a width or height that is not a plain number (such as "50%"), the image analysis stops. Every image after it is left out of the internal and external lists. A history or database save that fails also still reports success. Every image should be listed, and failed saves should report failure.

Right now the image loop reads crNode.Attributes["src"].Value directly, so an img without src throws a null reference. It parses width and height with Convert.ToInt32, so a value like "50%" throws a format exception. Either exception ends the collection for the rest of the page. I'd rather not wrap each image in a try/catch. HtmlAgilityPack's GetAttributeValue with a default is simpler. A missing src becomes an empty string, and a width or height that is not a number becomes 0. The existing check that both width and height are present stays as it is, so an image with only one of them keeps both at 0. A test should pin down that an img with only alt, a percent width, and an external img that follows are all listed with the expected source, alt and sizes.

Separately, the save method's inner catch sets AppHost.IsStarted to false, shows the message, and then falls through to return true. Returning false there lets callers tell a failed save apart from a good one. InsertHistoryRecord has the same fall-through and gets the same fix. Callers that ignore the result probably need a look.